The point cloud coloring enum has two overlapping entries, SingleColor and SolidColor, for what is really one mode: a cloud drawn in one color. The view model falls back to and always offers SingleColor, but the helper that supplies the property label only recognizes SolidColor. The result is that the fallback mode has no matching label. I want one clearly named mode used consistently everywhere, so that the offered modes, the fallback and the labels agree.

Right now the ColoringMode getter returns CloudColoringMode.SingleColor in two cases. One is when ActualColor is stored but Toy.Metadata lacks HasColor. The other is when DirectionColor is stored but HasNormals is missing. The stored _coloringMode is kept in both cases. AvailableColoringModes also seeds its list with SingleColor. The label helper's switch, however, maps SolidColor to PropertyStrings.CloudColor. That means the mode the view model actually uses is handled by some other branch of that switch, or none, which I still need to check. Having two enum members for one concept is the cause.

I'm merging them into a single ObjectColor member rather than just pointing the helper at SingleColor. That removes the duplicate instead of leaving a dead SolidColor member around. In this view model I only rename the fallback return, the seed entry of the list, and the two comments. The fallback logic stays the same. I still need to search for any other references to SingleColor or SolidColor, including anywhere the enum value might be persisted by name or number. Removing the two members renumbers WorkingColorizer, so saved values could shift. A test should confirm that a missing-color or missing-normals fallback yields ObjectColor, that ObjectColor is always in the available list, and that it resolves to the CloudColor label.